Pressing the Wings or Magnet upgrade button once that item is fully upgraded throws an out-of-range error instead of doing nothing. A maxed upgrade should simply be ignored, with no error and no change to coins or level, so the shop keeps working.

Right now UpgradeWings and UpgradeMagnet check the price before the maxed flag: `gm.coins >= wingsCosts[wingsLevel] && !wingsMaxed`. When the item is maxed, the level points past the last price. The new GameManager start-up code says level 8 has no next price, so `wingsCosts[wingsLevel]` is read out of range and throws before `!wingsMaxed` is ever looked at. Since `&&` stops at the first false operand, putting the maxed check first means the cost array is only indexed when a next price exists. I prefer this to clamping the index or padding the cost tables, because it keeps the maxed flags as the single guard. GameManager also sets those flags from the saved levels at load.

The bubble upgrade probably has the same shape and still needs a look. A test should set wingsLevel and magnetLevel to 8 with the maxed flags true and enough coins, call each upgrade, and check that nothing throws and coins and levels stay the same. It should also check that a normal upgrade below max still charges the current price and raises the level by one.